Under Mono, pressing Delete in the data editors' grids removes rows without the per-grid deletion checks. Secured records can be deleted, and no confirmation is asked. Pressing Delete should go through the same checks and confirmations on every platform, and the tests should exercise the real key press.

Mono's DataGridView removes a row on the Delete key without raising UserDeletingRow, so handlers like modesDgv_UserDeletingRow never run. I'm switching off AllowUserToDeleteRows on those grids. A shared KeyDown routine will call each grid's own deleting handler and remove only the rows it doesn't cancel. That keeps the existing checks in one place. The test currently calls modesDgv_UserDeletingRow directly, which never shows whether a real key press goes through it. I want it to set CurrentCell and invoke OnKeyDown with Delete instead.

The test then has to answer two different message boxes. First comes the "not permitted" box for the secured 0x01. Then comes a "Do you want to delete '0x08'?" prompt that must get Yes. MessageBoxCloser captures its answer once in the constructor, so I'll keep it in a public field that the tick handler reads on every box. The test can switch it mid-run. The test should then pin two boxes, 13 rows after saving, and 0x01 still present exactly once.